The daily page still refers to the old model types: MivezoInvoiceInfo, MivezoTakePaymentInfo, MivezoMatMoves and LanreTorReportData. The rest of the app now uses the model types in lanreTor.Models, such as VisMobileCustomer. The daily page needs to build against those types again, so sale invoice printing, voucher printing and report header/footer loading keep working the same as on the POS pages.

Right now the daily page's PrintSaleInvoice takes a MivezoInvoiceInfo. It fills _viewModel.UserGridList with an ObservableCollection of MivezoMatMoves built from info.Details. PrintVoucher takes a MivezoTakePaymentInfo. The report loading path stores the result of appService.GetReportDataAsync in a LanreTorReportData before it reads HeaderImage. Elsewhere the app is moving to the Vis* models under the lanreTor.Models namespace. The POS pages now use VisMobileCustomer, and clsCommon holds VisLoginInfo. So the old names on this page no longer line up with what the services return.

The fix is a type swap plus a using for lanreTor.Models. VisInvoiceInfo, VisTakePaymentInfo and VisMatMoves match the names this page uses now. For the report I use VisMobileReportData, which follows the VisMobileCustomer naming, and not a shorter VisReportData. The method bodies don't change. They still read GetGUID, Details and HeaderImage, so I need to check that the new types have those members with the same shapes. In particular, Details has to be an IEnumerable of VisMatMoves so that the ObservableCollection constructor accepts it. I also need to confirm that IMainService.GetReportDataAsync now returns VisMobileReportData, and that whoever calls PrintSaleInvoice and PrintVoucher passes the new types. A test only needs to show that the page compiles and that printing a known invoice and voucher gives the same output as before.